In the Image_Converter tests, the dialog-answering helper clicks a message box's button directly. When a file watcher raises that message box on its own thread, the click runs on the wrong thread. Such message boxes should be answered reliably, so watcher-driven tests don't fail or hang.

Today the helper finds the button whose text, with "&" stripped, matches Answer. Failing that it takes the form's first button and calls PerformClick straight away on whatever thread the helper runs on. That works for message boxes on the UI thread. A message box shown by a watcher, though, lives on the watcher's thread, and its controls belong to that thread. Clicking it from elsewhere is a cross-thread control call: it may throw, or it may not close the modal loop that the watcher is blocked in.

I keep the button lookup as it is and split off only the click. If f.InvokeRequired, I post the click with BeginInvoke onto the form's thread. Otherwise I click directly as before. I choose BeginInvoke over Invoke so the helper does not block waiting on a thread that may be busy. A test should show a message box from a background thread and check that it closes with the expected answer.